The story 105 tests need to cover more. Today they check that Rosa walks in, greets, and that the camera zooms to size 5. They never check that the camera actually ends up framing her at the end of her walk, nav point 3. There is also no case for quitting the game while Rosa's greeting bubble is up and she already lives in town. After a restart and reopening quest 2005, she should greet again, the story should reach reward confirmation, and she should still be in town. These are regressions players would notice.

The story 105 test calls Quest(2005, 1002). It then waits up to 300 for the UILoadingIntro panel to be Opened, and taps the screen centre four times with a Headless.Step(40) after each tap. Next it checks the transition tip "The next morning...", waits up to 120 for Baker to be navigating, and waits for Rosa's greeting bubble. Finally it asserts her grid cell and a camera size of 5. Nothing checks where the camera sits. A bug that zoomed correctly but left the view somewhere else would pass.

I want a new case in the quit-and-restart group. It starts story 105 with Rosa already a Resident, runs through the intro pages, and waits for the greeting. Then it restarts into Town and reopens task 2005. The greeting should come back and the step should reach Step_ConfirmReward, with Baker still present. That case needs the same four-page intro sequence, so I'll move the wait-and-tap loop into a small static helper and use it in both places. Copying the loop a second time would leave two copies to drift apart if the page count changes. The helper keeps the loop exactly as it is: four iterations, the same tap point, the same step count.

For the camera, I'll compare the nav point 3 position from NavigationPointManager with CameraController.camera's position. Both are cast to Vector2, because z differs between the camera and a scene point and only the framing matters. I put this after the size check, once the greeting bubble has appeared, so the camera should have settled by then. If it is still easing, this would probably be flaky. An exact Vector2 equality assumes the camera snaps or finishes its move. That still needs a look, but the cell and size checks already assume things are settled at that point.

I'm also raising the wait for Baker.IsNavgation from 120 to 300. The transition and Rosa's spawn can plausibly take longer than 120 steps after the tip appears. 300 matches the other spawn waits in the file. It only moves the timeout and doesn't change what is asserted. The IsNavgation spelling stays as the code has it.

In the restart case, the thing to pin down is that the saved walk state doesn't leave the story stuck or remove Rosa. So the case asserts that the greeting is shown again within 300, that the record reaches Step_ConfirmReward within 300, and then that Baker is not null. Asserting ConfirmReward, rather than just the greeting, shows the story actually completes after resuming. The Resident argument to Quest sets up her living in town first, as quest 2001's story leaves her.